Several local names in the overlay server code describe something other than what they hold, which misleads anyone reading or changing it. The list of config lines is called as if it were Twitch-only, though it holds the port, Spotify settings and more. The method that drops all overlay clients is named as if it were async, though it runs synchronously. The version-check query suffix, the linked Twitch account name and the value returned by Spotify authorization (a refresh token, not a code verifier) all have unclear or wrong names. Rename them to say what they are, with no change in behaviour.

The config writer builds a list named twitchLines and passes it to File.WriteAllLines. The first entries are port and spotify_client_id, so the list holds the whole config, not just Twitch keys. The name suggests a second list exists for other settings, which is wrong and could lead someone to add a key in the wrong place. I'll call it lines, since it is simply every line of the file, and the nearby comment about WriteAllLines dropping keys not in the list still reads correctly.

CloseAllClientsAsync is declared as private static void and is called without await in the port-change path and in server shutdown. The Async suffix tells callers to await it and hints that it returns a Task, and a reader might add an await or think the call is fire-and-forget. It runs synchronously, so CloseAllClients is the honest name. Besides the declaration and both call sites, the comment in HandleClient's finally block names the method and has to follow, or it will point at a name that no longer exists. I'll do a project-wide search for the old name too, since other files probably don't reference a private method but I'd rather confirm.

In the version check, busted is the "?t=<unix seconds>" suffix added to VersionCheckUrl so no cache keyed on the full URL returns an old file. cacheBuster says that directly. In the Twitch link handler, stick holds login ?? role and is stored, shown in the status label and in the success message box. The comment above it already describes it as the account name, so accountName fits. login ?? role cannot be null if role is non-null, but the current declaration is string?. I'll declare it as plain string and check that role is a non-nullable string so the compiler doesn't warn. TwitchTokenStore.Save should accept either.

The Spotify case matters most, because the wrong name could cause a real mistake. The result of SpotifyAuth.AuthorizeAsync is called codeVerifier, yet it goes straight into TokenStore.SaveRefreshToken. A code verifier is a one-time PKCE secret, and someone trusting the name might try to exchange or log it. Because it is handed to SaveRefreshToken, it is probably the refresh token, and I'll look at AuthorizeAsync's return to be sure before I rename it to refreshToken. The null check is unchanged.

I'm not touching anything else. There is no renaming of public members, no config key changes and no reordering, so the file format and the shutdown and port-change order stay as they are. Clients are still closed outside _serverLock.

Renames don't need new tests. The build compiling cleanly with no leftover reference to CloseAllClientsAsync is the main check. Existing coverage, if any, of writing config, changing port and shutting down should pass unchanged. A useful quick manual check is linking Twitch when the login lookup fails and confirming the role name still appears as the account.